When a profile's saves folder holds a world whose name already exists in the shared saves folder, that world stays put. The folder is then never turned into a link, so none of its worlds get shared. Every world should end up in the shared folder, nothing should be lost, and the saves folder should be linked.

Today the migration loop in ObvaVanPaths moves each entry of the real saves folder into the shared folder only if no directory or file with that name exists there. A clash leaves the entry behind. The non-recursive Directory.Delete then throws because the folder isn't empty, and the catch block runs. The folder stays a plain directory, and the clashing world never appears as shared, while the worlds without a clash have already been moved into the shared folder. I don't want to overwrite or merge worlds. Instead I pick a free name by appending " (2)", " (3)" and so on until neither a directory nor a file exists at that path, then move. The folder empties, the delete works, and mklink runs.

While I'm here, the Process returned by Process.Start is never disposed, so I wrap it in a using. The four-second WaitForExit stays the same. A test should create a real saves folder with "Welt" and "Insel" alongside a shared "Welt" and then trigger the profile listing. It should check that all three level.dat contents are reachable through saves and that saves now has a LinkTarget.